When a worker thread calls FormHtml.ShowHtml to display a report, the call touches the form's controls off the UI thread. This can throw a cross-thread exception or misbehave. Worker threads should be able to send a page safely, and the title and HTML should be applied on the form's own thread.

Right now ShowHtml sets this.Text and webBrowserHtml.DocumentText straight from whatever thread calls it. A background job that produces a report and hands it over therefore touches WinForms controls from a foreign thread. That is not allowed, and the WebBrowser control in particular needs its owning thread. The fix belongs in ShowHtml itself, not in each caller. When InvokeRequired is true, the method re-enters itself through Invoke and returns. I choose Invoke rather than BeginInvoke so the caller still knows the page is set when the call returns, which matches the current synchronous behaviour. One edge case: Invoke blocks the worker until the UI thread pumps messages, so the UI thread must keep pumping.

The test shows the form, then watches TextChanged and records which thread raised it. It calls ShowHtml from a new thread while pumping Application.DoEvents until the worker ends, with a five-second limit. It then asserts that the title is "Report" and that the change ran on the test's own thread. The test needs System and System.Threading imports.